Copying the message log to other design points breaks when the project sits in a folder whose path contains "dp" or the project's own name. The design point number is then read from the wrong part of the path, and the target folder is built wrongly. Only the file name and the project's own "_files" folder should matter, so that the logs land in the right design point folders wherever the project lives.

Right now the loop over candidateProjects calls LastIndexOf("dp") on the full path of each .wbpj file. The comment claims this reads the number from the file name, but the search covers the whole path. If a file name has no "dp" and some parent folder does, the substring starts in the directory part. Replacing ".wbpj" and "dp" then leaves a string that fails integer parsing with a FormatException. The target folder has a related problem. msgLogPth.Replace(_projectFileName, ...) rewrites every occurrence of the project name in the path. So a parent directory that shares that name gets "_dpN" inserted too, and the log is copied to a folder that does not exist.

For the first problem I apply Path.GetFileName before searching, so only the name is looked at. For the second I drop string replacement and build the folder directly with Path.Combine(_projectFileDirectory, _projectFileName + "_dp" + point + "_files"). This probably assumes msgLogPth always lies under _projectFileDirectory in "<name>_files", which I should confirm where msgLogPth is built. Tests should cover a project under a directory containing "dp" and one under a directory named like the project. They should also check that an existing target log is still left alone.